Several battle behaviours have no test coverage. Nothing checks that battle 14 shows the right background image. Nothing checks what the slowing spike skill does when it is used in overdrive: it should drain a whole gauge from the target and leave no leftover condition on the caster. Forte's overdrive divine shield is not tested at all. It should announce itself, raise a light wall around the party and absorb enemy attacks so that nobody loses HP while the battle goes on. Also, the host's screen dump lists script-carrying manager objects as if they were buttons, which makes its output misleading.

The existing battle tests check the music and conditions after battle setup, but not the background sprite. They check the spike skill only in normal play, where it sets the enemy's turn-wait value to 300, and they have no test of the divine shield. I want each of these pinned to concrete values. After loading battle 14, the imageBattleBack Image's sprite should be the same object as pictureBattleBackImage[11] on the BattleBackImage script. In overdrive, the spike with tw_Enemy[0] set to 600 should leave it at -400. That is a whole gauge subtracted rather than the normal slow. The caster's characterCondition[1, 13] should end at 0.

For the shield, I start battle 81 with character 0's parameter 9 at 200 so overdrive is available. I press the overdrive button and then the overdrive attack, and check both messages: Forte's line and the light-wall line. I also expect characterCondition[0, 9] to be 80, which is probably the shield's strength. Then I have to get the enemies to act. I set enemyParameter[e, 8] to 30 for all five slots, which I expect makes them act soon. I wait for an attack message, which ends in either "の攻撃！" or "は狙い撃った！", and then wait for "行動を選択". At that point each party member's parameter 0 should equal parameter 1, so HP is untouched. Because the timing is unknown, these waits use generous timeouts of 20 seconds rather than a fixed Host.Wait.

Host.Screen has a separate problem. It lists any object whose name contains "button", and that pulls in objects like TargetButtonManager, which are script holders and not pressable buttons. I am narrowing the filter to objects with no MonoBehaviour components and updating the comment to match. I should check that no real button object carries its own script, because this filter would now drop it from the list.